When the host starts replaying a recording and then backs out, for example by declining the prompt about a recording from a different game version, the game setup screen is left stuck. It goes on ignoring lobby requests, and the game can no longer be started normally. Backing out of a replay should leave the setup screen fully usable, so that a normal game can still be launched afterwards.

The replay handler sets `_startingGame = true` before its first await, so lobby request RPCs that arrive during the dialogs and the launch flow are ignored. The comment even says that the flag is never reset on the early returns. Those returns happen when the version-mismatch `TwoButtonDialog` gets anything other than Positive, when `dlg.Continue` is false after the mod dialog is pushed, and when `StartHostLaunchFlow` or `StartClientLaunchFlow` return null. After any of them the flag stays true, and the screen keeps dropping requests, which likely includes the one that would launch the next game.

I will clear the flag just before each of those four returns and rewrite the comment to match. A try/finally could reset it in one place, but the success path must probably keep the flag set while the game runs, so a blanket reset is wrong. Explicit resets at the exits stay narrow. The test should decline a replay of a mismatched version such as "0.25.1" by clicking `Option2Button`. It should then wait until the setup screen is back on top and check that a Creative game still launches and can be aborted.